Cycling the special attack mode with the context key changes the subtitle, but holding attack still fires heat vision whatever mode is selected. When the mode reads "Wind blow", a held attack should blow the target away rather than burn it. In general the held attack should fire the mode the player picked. Without this the mode cycle is cosmetic and confusing. The test for this behaviour currently pins the wrong outcome and needs to say what is actually wanted.

In the Superman tick, when keepLaseAttack() holds, the code calls su.attack(targEnt, a.TAttackMode.laser), so the held attack is always the laser no matter what the context cycle selected. The existing test enshrines that. It cycles the modes through Wind blow, Freeze wind, Heat vision, Heat vision blast and back to Wind blow, then holds attack and expects the victim's health below 150 and the victim burnt. I plan to drop the hard-coded mode so attack uses the currently selected one. That is better than adding a per-mode branch at the call site, because the mode is already tracked and attack can probably read it itself. I still need to check that attack's default path really picks up the stored mode. Separately, _iskeyPressed should go through Game.IsKeyPressed rather than SHVDN.Host.IsKeyDown, so key state reads the same way as the rest of the game API.

I'm renaming the test to say the held attack fires the selected mode. After the cycle ends on Wind blow, the test spawns the ped at y=8 and holds attack. It then waits up to 1500 ms for the ped's Y to pass 20 and asserts that the ped is not burnt. It also checks that the next context tap announces "Freeze wind". That shows firing did not reset or advance the mode, so the selection survives an attack. The test still requires no host exceptions.